The stored-procedure repository class is hard to read because every parameter list and every SQL parameter is written with its full namespace. Lines like the long `new System.Data.SqlClient.SqlParameter(...)` calls wrap, hide the parameter names and values that actually matter, and make reviews of these methods tedious. I'd like the document, reference, process-monitor and migration-log methods to use the short type names consistently. Every procedure must still receive exactly the same parameters, with the same names, values and order. This is a readability cleanup with no change in behaviour.

Every method in this class builds its `spParams` the same way. It assigns a fresh `System.Collections.Generic.List<IDataParameter>`, or it calls `Clear()` on the existing list, and then adds `System.Data.SqlClient.SqlParameter` instances before calling `fu.ExecuteStoredProc` or `fu.ExecuteStoredProcWithResults`. The file already refers to `IDataParameter`, `DataTable`, `DataRow`, `SqlDbType`, `ConfigurationManager` and LINQ's `Where` by their short names, so `System.Data` and a few other namespaces are clearly imported. The list and the SQL parameter type are spelled out in full on every use, and that is why they look so noisy.

The fix is to write `List<IDataParameter>` and `SqlParameter` everywhere, including the `UpdateReference` signature, which takes a `List<AllaZa.Repository.Parameters.InputParameter>`. I'm leaving that element type qualified. It sits in a child namespace, and shortening it is a separate decision that this cleanup doesn't need. The new short names depend on `System.Collections.Generic` and `System.Data.SqlClient` being in scope for this file. I nothing changes near the top of the file, so those imports probably exist already. I still need to confirm that before relying on it. I also need to check that nothing else brings in a competing `SqlParameter`, for example `Microsoft.Data.SqlClient` or a type in `AllaZa.Repository.Parameters`. If that happened, the short name would be ambiguous, or would quietly bind to the wrong type.

I considered adding a using alias or a small helper that builds a parameter from a name and a value. A helper would shorten the lines even further. It would also put a layer between the reader and the `SqlParameter` constructor overloads, and those overloads matter here. `new SqlParameter("@IsVr", SqlDbType.BigInt) { Value = 0 }` uses the name-and-type overload, while `new SqlParameter("@IsVr", 1)` uses name-and-value. A generic helper could blur that difference. Plain short names keep each call exactly as it was.

The edge cases are all about keeping things the same. Parameter names must keep their exact text, and that includes `GuidControl` and `LogName` in `setLogName`, which have no `@` prefix. I'm not touching them in this pass. The order of `Add` calls, the conditional block for `docapp` in the reference-create path, and the places that reuse `spParams` through `Clear()` instead of reassigning it all stay as they are. The local `spName` in `DeleteReference` that hides the field also stays. The hand-built `dParam3` and `dParam4` in the `spAddDocumento` path are not affected, because only the list creation and the `@pXmlFile` parameter next to them use the long names. I'll leave the existing comments alone, since they describe behaviour that doesn't change.

No other file needs to change. `fu.ExecuteStoredProc` and `fu.ExecuteStoredProcWithResults` still receive a `List<IDataParameter>` holding `SqlParameter` objects, because the runtime types are identical and only their spelling in source changes. Callers of `UpdateReference` see the same signature once it compiles, since `List<T>` resolves to the same type.

To verify, a clean build must succeed with no ambiguity errors, and the compiled output for these methods should be equivalent. If the tests can intercept the `fu` calls, a useful check is to capture `spParams` for a few representative methods. Good candidates are `UpdateReference`, the `docapp` branch of reference creation, and the two `@IsVr` calls in the migration log. The test should assert the parameter names, values, `SqlDbType` where it is set, and order. That would show this is purely a readability change.